The status-clearing path in Module1 carries two near-identical copies of the same commit rule: one for the 60-item four-byte list and one for the 32 test-code entries of 80 bytes. Each copy has its own reset routine and its own clear routine, and they differ only in where the count and flags sit. That duplication makes the rule harder to read and easy to let drift apart. I want a single shared implementation of the rule, used for both lists, with exactly the same behaviour as today and a comment that states the rule once, clearly.

Right now ClearUmtsSharedStatus commits the list at offset 252 through ResetPlmnList60State and the list at offset 612 through ResetTestCodeListState. Both apply the same logic. If bit 8 of the flag byte is set, they call a clear helper, ClearPlmnList60 or ClearTestCodeList. That helper ORs 6 into the flags only when bit 4 is clear, then sets the count to 0 without erasing the items. Afterwards bit 8 is dropped with a mask of 247. If bit 8 is clear, only bit 2 is cleared with a mask of 253.

The two pairs differ only in the count offset, 240 versus 2560. In both, the flags sit 4 bytes after the count, at 244 and 2564. The typed pointers ey* and fa* are never used for anything except casting to byte*. So the types add nothing, and the four functions amount to two copies of one rule.

I'll fold them into one routine taking a byte* to the list start and the count offset. It derives the flags as list + countOffset + 4 and inlines the clear step. Keeping a separate clear helper isn't worth it. It was only called from the reset functions as far as I can tell, but I should search the project to confirm nothing else calls ClearPlmnList60, ClearTestCodeList or the two reset functions before deleting them. I considered passing both the count and flags offsets separately. The fixed 4-byte gap holds for both callers, so one parameter is enough, and the summary will document that assumption.

The order of operations has to be kept exactly. The bit-4 test happens before the count is zeroed and before bit 8 is dropped. The combined mask sequence must also stay the same: 6 is ORed in and then 8 is removed, so bit 2 ends up set after an empty-out unless bit 4 was already set. Items stay in memory, and only the count goes to zero. The two call sites in ClearUmtsSharedStatus change to pass status + 252 with 240, and status + 612 with 2560. Everything else in that method stays as it is, including the brp/brq ordering.

A test should build a buffer for each layout and check both branches. With bit 8 set and bit 4 clear, the flags gain bits 2 and 4, lose bit 8, and the count becomes 0 while item bytes are untouched. With bit 8 and bit 4 both set, bit 2 stays as it was. With bit 8 clear, only bit 2 is cleared and the count is unchanged. It should also confirm that the routine doesn't touch bytes outside the count and flag byte at either offset.